The test player cannot type into NGUI text inputs, so no test can enter the player's name in the editor or submit any other input the way a user would. It needs a way to enter text into a named input and submit it, as Enter does. Also, tapping or pressing can fail when no current touch exists yet.

Today `Player` can tap and press objects. In both places it writes `UICamera.currentTouch.current = go` before sending OnPress/OnClick. That assigns through whatever `currentTouch` already holds, and it probably breaks when nothing has set a touch yet, which is the usual case in a headless test. So I will have both places assign a fresh `UICamera.MouseOrTouch` whose `current` is the target, rather than changing an existing object.

For text entry I am adding `Write(name, text)`. It finds the object, gets its `UIInput`, sets `value`, and runs `EventDelegate.Execute(input.onSubmit)`. That is what UIInput does on Enter, and it avoids faking key events. If the object is missing or has no UIInput, it prints "no active input" and returns, the same way Press reports a missing object. It then steps one frame with `Engine.Frame()` so submit handlers can run before the test checks anything. A test should type a name into the editor's Name/Input, then check that the name is stored and that no engine errors were logged.